The test world has no camera and no minimap of its own. That leaves nothing to test a compass strip against. The compass shows the heading, friends and map pins, and it needs a fixed main camera and a shared minimap with pins. Each test should also start from the same player and camera pose, so the positions and distances it checks come out the same every time.

The static World setup builds a Player named "Garsa", sets Player.m_localPlayer, and loads the two plug-ins. It has no Camera and no Minimap. Quiet() only runs frames for 12 s and checks the log for "nel gioco manca" or "problema con". The compass tests need a main camera to read heading from and a minimap whose m_pins they can fill. So I create a "Main Camera" GameObject with a Camera, and I add a Minimap to the game object, both once at startup. I keep them as World.Cam and World.Map. The state test that made its own throwaway Minimap now has to use World.Map instead. In its finally it should reset m_smallRoot to null rather than destroy the shared object.

Quiet() should also reset the pose. The player goes to the origin, and the camera sits 2 m up facing Vector3.forward. Then "N" is centred at 960 and a pin at (0,0,50) reads "50 m", whatever earlier tests did. The reset has to come before the frames run, so the plug-ins settle on the clean pose.